The loading test script spells out the full namespace System.Collections.Generic.List<Sprite> every time it declares or creates its sprite list. This is noisy and inconsistent with the short type names used elsewhere in the project. I want it cleaned up to read naturally, with no change in behaviour.

QQFlyCarLoadTest keeps its loading sprites in a field named listSprite. Both the field declaration and the construction in Awake write out System.Collections.Generic.List<Sprite> in full. The file already has using directives for System.Collections, UnityEngine.SceneManagement and UnityEngine.UI, but none for the generic collections namespace, which is probably why the long form crept in. The fix is to import System.Collections.Generic once at the top and write List<Sprite> in both places. I could alias just List, but a plain namespace import is the usual Unity style and leaves room for other generic types later.

I need to check that nothing else in the file now clashes on the name List. System.Collections has only non-generic types, so List<T> should resolve without ambiguity. The Resources.Load calls, the order of the Add calls and imageIndex all stay as they are. Nothing here needs a new test. It is enough that the script compiles and the loading images still cycle in the same order.